In the screen-resolution confirm handler, the body of the callback passed to `UiDispatcherProvider.Post` sits at the same indentation as the `Post(() =>` line that opens it. It therefore looks like it belongs outside the lambda. That makes it hard to see at a glance which statements run on the UI dispatcher: the success and failure handling, closing the dialog, and the tracking call. The block should be indented to match the nesting it really has. Behaviour must not change at all: same logging, same messages, same close-on-success rule, same tracking properties.

Today the result callback posts work to the UI thread with `UiDispatcherProvider.Post(() => { ... }, UiDispatchPriority.Background)`. Inside that lambda the code decides `success` from `result != null && result.IsSuccess` and takes `reason` from `result?.OriginalMessage` or an empty string. On success it logs, calls `DeviceListService.Instance.ResetScreenSize`, publishes the resolution-changed message and invokes `_onCloseAction`. On failure it logs and shows the `Control_SetFailedTip` error box for 3. Either way it then calls `TrackingPointManager.Instance.TryTrackTerminalControl` with the built screen-resolution properties. All of that is correct. The only problem is that every line of the lambda body sits at the brace's indentation level, not one level deeper, so the structure reads wrong.

The cause is plain formatting drift. The code is fine. The fix I want is to shift the whole lambda body one indentation step to the right. The opening and closing braces and the `}, UiDispatchPriority.Background);` line stay where they are. I could instead restructure the callback, for example by pulling the body into a named method so the nesting goes away. That would be a real refactor, though, and it would change what a reviewer has to check. A pure re-indent keeps the review trivial, because the only question is whether each line moved and nothing else.

Since the goal is zero behavioural change, the points to watch are textual. The interpolated and concatenated log strings contain non-ASCII text, and they must come through byte-for-byte identical. Otherwise the log output changes, and so does anything that greps for those lines. The explanatory comments move along with the code. That includes the note that the dialog closes only on success and the note about the terminal type always being Cms in this branch. The conditional on `DeviceType.SLedDecoder` stays exactly as written, and the argument order to `BuildScreenResolutionProperties` is untouched. I also need to make sure my editor does not reformat neighbouring lines or normalise line endings across the file, because that would bury the real change in noise.

Nothing else should need to change with this. Other `Post` callbacks in this view model, or in similar view models, may have the same indentation problem. That is probably worth a quick look, but I want to keep this change to this one block so it stays easy to verify.

No new behavioural test is needed, because logic, ordering and dispatch priority all remain the same. What I do want to confirm is that the project still builds. I also want a whitespace-insensitive comparison against the current file to show no differences at all, which proves only indentation moved. If there are existing tests around the resolution dialog, they should still pass without modification. Those would cover closing on success, staying open on failure, and the tracking payload for success and failure, including a null result producing an empty reason.